When a flow stops at an assigned form, the assignment it creates is hard to find and to read. It is not filed in any folder, so it does not show up when the portal lists a folder's assignments, even when the flow was started from that folder. It is named by the form's id rather than a readable name, and it does not record who created it or when. Assignments should be listed in the folder the flow was started from, or the flow's own folder otherwise. They should be named after the form, or else after the flow, and should carry their creator and creation time.

Today every start path in this execution service calls FlowEngine.Start with only the flow id, a data dictionary and an optional tracking id. RestartAtStep likewise passes only the tracking ids. Nothing about the calling user reaches the engine. When the engine reaches a form step, the assignment service's Assign gets a flow tracking id, a step tracking id and the FormStep. It stores an Assignment whose EntityName is the raw FormId, with no folder, no creator and no creation date. That explains all the symptoms: a folder listing can't find it, its name is an id, and it has no author or time.

The fix has to carry two things down to Assign: the user running the flow and the folder the flow is running for. For the user, I thread the AbstractUserContext through FlowEngine.Start, ProcessForm, RestartAtStep and down through Run/Continue. Assign can then ask the account service for the current account's email as CreatedBy and stamp CreatedOnDate. For the folder, the portal already starts a flow from a folder by passing a "FolderId" value in the start data. So I let the engine pick that value out of the data, in any case, when it builds the FlowTrackingState. I keep it on the state so that later form steps, reached after ProcessForm, still know the folder. A constant FOLDER_ID on the engine names the value in one place. Assign then takes the whole state instead of two tracking ids. It files the assignment under state.FolderId, else the flow registration's EntityFolderID. It names it from the form's registration, else the flow's.

I considered a separate folder parameter on every Start overload, but that would widen the public service surface for no gain. The portal already sends the folder as data, so reading it from the data keeps every existing caller working. Holding it on the persisted state matters because the assignment can be created many steps after the start.

StartFlowWithPositionalData needs extra care. It maps values onto the flow's inputs by position and ignores their names. A FolderId pair would either be dropped, if it sits beyond the input count, or be bound to whichever input happens to occupy its slot. So after the positional mapping I also copy any pair named FolderId, case-insensitively, into the dictionary under its own name, and the engine sees it. The data array may be null there, so the same null guard applies to that pass. In the engine, the value is read as a string with a safe cast, so a non-string FolderId simply yields no folder. The form registration may not exist, so that lookup falls back to the flow's name.

Other callers need updating too. The form service's ProcessForm must pass its user context to FlowEngine.ProcessForm. The remaining engine callers, and anything else that calls Assign, will probably need a look as well. Every Start call in this service gains userContext as its first argument.

The test should start a flow with a FolderId data pair and a form step assigned to the default account. The form should be registered with a readable name. The test then lists assignments in that folder by the ASSIGNED state and expects exactly one. That assignment must carry the flow tracking id, the form's name, and the current user's email as its creator. Its creation time must be recent. The assignment action should then be fetched by that name, and the rest of the lock-and-submit path should still close it.